The result dialog's score text is unreliable. A score set without the count-up animation never appears and the old number stays on screen. While the game is paused the count-up still moves, and counting down to a lower score can overshoot the target. The shown score should always end exactly on the real one.

The dialog has three faults. When the score is set without animation, the non-animated branch only assigns _score to _curDisplayScore and never writes scoreText, so the label stays stale. The right fix is to write the text right there in that branch, so a call like SetScore(120, false) shows "120" at once. In the coroutine, the Time.timeScale == 0 check yields one frame and then falls through to the step, so a pause only delays each step by a frame. Adding continue after the yield makes it loop back and wait for as long as the game is paused.

The third fault is in the clamp. scoreStep carries the sign of the gap, so when the display counts down, Mathf.Abs(max) <= scoreStep compares a non-negative value with a negative one. That test never passes, only the zero-step check does, and a large negative step can jump past the target and probably swing back and forth. Comparing against Mathf.Abs(scoreStep) fixes this in both directions. The play-screen score counter has the same loop with the same two bugs, so I'll fix it the same way. A test should pin down that a non-animated set shows the value immediately.